Two size and position comparison helpers store their result in a throwaway local with an odd name, `yesItDo`, and then return it. This adds noise and reads poorly. The helpers should return the comparison directly while keeping exactly the same behaviour.

The size-change helper compares `mediaHeight` and `mediaWidth` against the keyframe height and width with exact float inequality. It assigns that boolean to `yesItDo` and returns it. `HasPositionChange` does the same after rounding the keyframe position to two decimals through `float.Parse(ToString("0.00"))`, comparing against `position_x` and `position_y`. The local adds nothing. Its name is unclear and says nothing about what it holds, and the second return even has a stray space before the semicolon. I'll return the parenthesised expression directly.

I'm not renaming the variable, because a well-named temporary would still be redundant here. I'm also not changing the comparison logic: the exact-inequality semantics and the two-decimal rounding stay as they are, including the comment that any fractional difference counts. The rounding is culture-sensitive, but that is out of scope for this tidy-up. Nothing outside the two methods needs to change. A test only needs to confirm that both methods return the same results as before for equal, slightly differing and clearly differing sizes and positions.